The main form remembers which panel row was last expanded, but the code compares and assigns that remembered row using bare numbers: 6 for the alarm list, 7 for the hardware-fault list, 8 for the network-monitor list, 4 for the search results, plus 5 and 0 elsewhere. A reader cannot tell which panel a number means without searching for its meaning, and a change to the panel layout would have to find every copy by hand. I want these row checks to read as the panel they refer to, in every place that tracks the last opened panel, with behaviour exactly as it is today.

Today the form keeps `_lastTimePanelOpenRowNo` as a plain integer. When the popup alarm or trouble messages are closed, from both the in-form flow and the `FullScreenForm.ClosePopupMessage` switch, the code checks the operator's permission for the matching category, such as `CATEGORY_TYPE_ALARMLOG`. It then checks that the last open row is not already 6, 7 or 8. If both hold, it closes the old panel's bitmap, opens and expands the target row, and stores 6, 7 or 8. The search path does the same with 4. Nothing in these lines names what the numbers stand for, so the meaning lives in the reader's head or in scattered comments.

The cause is that row numbers were written inline wherever they were needed. The same form code also tests these values in the timer tick and in the alarm, fault and network refresh checks, and assigns 5 in the download handlers and 0 for the equipment tree. Those places carry comments such as "Row 5 is the download panel" to explain the literal, which shows the gap. I want one named constant per panel row: `ALARMNOTICE_PANEL_ROWNO`, `TROUBLENOTICE_PANEL_ROWNO`, `NWALARMNOTICE_PANEL_ROWNO`, `SEARCH_PANEL_ROWNO`, `DOWNLOAD_PANEL_ROWNO` and `EQUIPMENT_PANEL_ROWNO`. Every comparison against `_lastTimePanelOpenRowNo` and `_panelOpenRowNo` and every assignment to the remembered row should use them.

I am keeping the scope to the state that records which panel is open. An enum would be tidier in principle, but `_lastTimePanelOpenRowNo` is passed straight into `ReplaceTheCloseBitmap` and compared as an int in many places. Switching its type would ripple through signatures I don't want to touch in a readability pass. Integer constants keep every call site type-compatible. For the same reason I am leaving the literal arguments to `ReplaceTheOpenBitmap` and `ExpandtlpControl` (6, 7, 8, 4) as they are for now. That leaves a small inconsistency. Inside one block, the guard and the assignment use the name while the expand call still uses the number. A later pass should probably convert those too, so the row used to expand a panel and the row recorded as open can't drift apart.

The main edge case is correctness of the values. Each constant must equal the literal it replaces: alarm 6, fault 7, network 8, search 4, download 5, equipment 0. Otherwise the guard no longer matches the row that actually gets expanded. The blocks would then re-open a panel that is already showing, or skip one that isn't. The constants must be defined once, on the form class, where all these code paths can see them, and where they are declared still needs a look. I also need to check that the conversion is complete. Any remaining `== 6` or `!= 4` against the remembered row would be harmless today but misleading later.

Besides this file, the same substitution applies to the timer-tick dispatch that chooses between `GetAlarmLogInfo`, `GetTroubleNoticeInfo` and `GetNwAlarmNoticeInfo`. It also applies to the permission-gated refresh checks, the equipment-tree initialisation, and both download handlers. Doing all of them together keeps the codebase from ending up half named and half numeric for the same field.

Since behaviour must not change, a test should pin down that the same rows expand after each event. Closing an alarm popup with the alarm permission, while another panel is open, should expand row 6 and record it as last opened. Doing the same when row 6 is already open should do nothing. The fault and network cases should do the same with rows 7 and 8. A search should leave row 4 expanded, and the refresh timers should still call only the fetch that matches the recorded panel.